The REST helper treats an HTTP error status as success. A failed call hands back the error body as the reply, or as file bytes, so callers cannot tell that anything went wrong. The helper is being fixed to fail on error statuses. The tests need to hold that behaviour in place: an error status must surface as an exception for both replies and file downloads, and a POST must still reach the server only once. Separately, the test file does not compile. A stray statement after the closing braces must be moved back into the PDF test it belongs to.

The loopback echo server in the tests always answers 200. It returns the method, path and body as JSON and records each request's content type in an optional list. Because the server never fails, nothing checks what the helper does with a 4xx or 5xx. Today Execute deserializes whatever body comes back, whatever the status. The helper is moving to a shared HttpClient and will throw on error statuses. Send and SendFile will also rebuild the content for each try instead of reusing one HttpContent instance. The tests should cover those behaviours.

I need a way to make the server fail on demand without adding a second server. The path already carries the query string, so the simplest option is a "status=N" query that the server parses and sets as the response status, falling back to 200. Existing calls send no such query and keep getting 200. I set the status before writing the body, since HttpListener sends headers on the first write. I'll update the comment above Echo to describe the new query.

In the round-trip test I'll POST to "Login?status=500" and to GetFile with "?status=404", and expect HttpRequestException from both. That exception type needs a using for System.Net.Http. For the POST I also want to know how many times it hit the server. The content-type list grows by one per request received, so I take its count before the call and require exactly one more after it. If the retry policy resent the request, or a retry died on reused content, the count or the exception would differ. I'm inferring that GetPolicy does not retry this endpoint on a 500. If the test fails on the count, I need to look at the policy before deciding which side is wrong.

Last, the line that adds a second "Limpeza semanal" page sits after the namespace's closing brace. That is a compile error. It belongs right after the first page is built in the PDF test, using the same builder and font. There it gives the extraction test a two-page document.